The same CellFormatting handler for attachment grids is copied into several controls. Each copy shows the link column's text as the cell value, which Mono needs before it renders and clicks links. Keeping duplicates means fixes drift between copies. Each attachment grid should use one shared handler.

Each attachment list control has a private dgvList_CellFormatting. It casts this.dgvList.Columns[e.ColumnIndex] to DataGridViewLinkColumn, and when that succeeds for a non-header row (RowIndex >= 0) it sets e.Value to link.Text and marks FormattingApplied. Under Mono a link cell without a value shows no link and does not respond to clicks. The copies are identical. The only per-control dependency is this.dgvList, and the sender argument already gives the grid. So I'm adding one public static ShowLinkText to BaseUserControl that reads the columns from ((DataGridView)sender), and deleting the private copies, including this file's.

The designer files that hooked this.dgvList_CellFormatting must now subscribe BaseUserControl.ShowLinkText, or they won't compile. I'll also check that no other attachment grid still relies on a removed method. The header-row guard and the behavior for non-link columns stay as they are. A test should check that link cells in data rows get the column's Text, and that header cells and other columns are untouched.